On the asset editing and listing screens, failures are silent. When loading categories, states or locations fails, the pickers are simply left empty. A failed save, or a missing logged-in user in the application properties, gives no message at all. The user cannot tell whether anything happened. Every one of these failures, including a failed search, should show the app's standard error alert (error title, generic error message, accept button) so the user knows the operation did not succeed. The edit screen should also select the record's actual category, state and location in its pickers, even when ids have gaps or come in a different order.

In this view model, ExecuteLoaCategory and the other loaders wrap their web calls in try blocks, but each catch (Exception) is empty. If PostAsync returns a null result or a null inner list, the foreach throws and the collection just stays empty. The save path reads the Usuario out of Xamarin.Forms.Application.Current.Properties["Usuario"] inside its try. A missing key or a value of the wrong type therefore abandons the save without the user ever hearing about it. The doc comment and inline comments describe exactly this silent behaviour.

The narrow fix is to call page.DisplayAlert with MensajesResource.TituloError, MensajesResource.MensajeIngError and MensajesResource.BtnAceptar in each of those catches, and await it. The finally blocks stay as they are, so any busy-state reset still runs. I prefer one consistent alert over per-case messages or rethrowing, because callers such as page appearing handlers probably do not handle exceptions. The same catch-and-alert pattern belongs in the sibling view models. Where a view model has no page field, it can use Application.Current.MainPage. GetSearchResults currently has no try at all, so it needs one around its body. The comments that promise silence must be rewritten.

Two related gaps surface while I'm here. First, the edit view model assigns idCategoria, idEstado and idUbicacion through their fields, so no PropertyChanged is raised for those three values. Second, the page sets each picker's SelectedIndex to id minus one, which breaks as soon as ids are not contiguous from 1 in list order. I'll assign through the properties instead, and select each picker's item by matching id with FirstOrDefault. FirstOrDefault leaves the selection null rather than throwing when nothing matches. Tests should check three things: a null service result produces exactly one alert and an empty list, a missing "Usuario" key on save alerts rather than crashing, and picker selection works with non-sequential ids.